The numeric input control's validation code uses terse, unclear names: a single-letter variable in the parse-and-clamp routine, and a throwaway local in the adjust step. Readers should be able to follow the clamping logic at a glance, with behaviour unchanged.

GetValidValue parses the text into a long named i. It starts i at -1, but TryParse overwrites it with 0 on failure. It then clamps i to MinValue and MaxValue and casts it to int. The comment above it already explains why a long is used, so text beyond the int range clamps to MaxValue. The name i suggests a loop index, though, and hides that the value is the parsed result. I am renaming it to parsed. In AdjustValue, the local validvalue only passes the result straight into Value, so I am assigning GetValidValue() directly.

This is purely cosmetic. The same cleanup runs in a sibling control, which gets a clearer handler name and shorter event subscription. Existing tests should pin that empty text becomes 0 before clamping, that oversized text clamps to MaxValue, and that in-range text is returned unchanged.